The test that adds a link to a missing file checks the failure details as soon as the item first turns Failed. The program then retries failed links on its own (AutoRedownloadFailedVideos), so the test races that retry. It should wait until retrying has settled before it asserts.

Right now the test takes the UserData of the item returned by Add right away and checks LastError, LastErrorMessage and the empty output folder. Add waits only for the first Failed state. Because AutoRedownloadFailedVideos is on, the program probably starts the download again in the background. That can reset the item's state or error fields while the assertions run, and it can write into the output folder. So the outcome depends on timing.

I keep the DliItem reference instead of only its info, so I can watch its State. I get the session's private downloadHelper, a VideoDownloadHelper, through session.Field. I sleep briefly so the retry has a chance to start. Then I use session.WaitFor until helper.IsFinished is true and the item is Failed again. Checking only State would pass before the retry begins. Checking only IsFinished says nothing about the item itself. After that, the existing checks that LastError is 404 and that no file is written pin down the real final state.